The watch-folder test only covers a made-up asset type dropped into a single folder, and it fakes the engine's media and document managers and the usage statistics with services that answer nothing. So it never checks what users actually depend on: that the default video, music and picture folders each bring in their own kind of media under the right asset type, and that non-media files are left out. It also leaves its records in the shared database that the other tests in the collection read. The test should exercise the real engine pieces, check the category each file lands in, and clean up after itself.

Right now the test publishes three proxies built on RealProxy that answer every call with the default of its return type. They stand in for IMediaManager, IDocumentManager and IStatistics. It then loads only S_AssetWatcherService.dll and S_AssetWatchers.dll through the ExtenderManager. It registers a throwaway "WatchedClip" type that matches ".wclip", watches one folder with ScanRecursive | WatchAllMediaFiles, and writes one file. It waits up to 20000 ms for a record with a PEQ query and checks that the pending flags are clear. Last, it deletes the file and waits for IsOffline. Because the media and document managers are absent, none of the real type-by-category import is tested. It is hard to know what that path does when the watcher gets empty answers.

To test the real path I load the system, command sequence and NGE base extenders in the pattern ahead of the watcher DLLs, so the real media and document managers get published. That means I stop publishing and revoking IMediaManager and IDocumentManager myself. I also drop the RealProxy helper along with its Remoting usings and the Braveren.TaltaNia using. Statistics still isn't published by any loaded part. I publish a real Statistics instance the way the program's start does and keep revoking it in Dispose. I'd rather use the real object than keep an absent proxy, since a default-answering stub could hide paths that depend on it.

The scenario follows the program's start. It adds Videos, Music and Pictures folders under the fixture's data folder with Video, Music and Still options, each with AutoClean, and then sets IsEnable false to install the watchers. A small helper creates each folder, records it, and asserts AddFolder returns None. Into these folders go a gif in Videos, a wav in Music, and a jpg plus a notes.txt in Pictures. The gif needs care. The media import treats an animated gif as stream video even though it falls in the still category. So in the video folder the record should come out as type "Video", which I look up through GetTypeIdByName on the type registry. The wav should be "Audio" and the jpg "Picture".

The text file is the edge case that checks filtering. Waiting for exactly one record in Pictures pins down that notes.txt never got imported. The waiting itself has to be stricter than today's. A record can appear before its import finishes, so a helper polls until the folder has records and none of them still carries ImportPending or FileMetadataPending. It uses the same 20000 ms bound and 200 ms step as before, then asserts Single and not pending. Asserting pending only after the first hit, as now, would race.

For the offline part I delete the song and re-query the Music folder's records until IsOffline shows up, within the same limit. Music holds only that one file, so taking the first record is fine.

Cleanup matters because the "AssetDb" collection shares one database across tests. Otherwise these records would leak into queries elsewhere. In Dispose, after shutting down the extenders, I remove the records of each watched folder with the same PEQ query through the fixture's Db.RemoveRecords. I still need to confirm that call exists on the fixture's database with this signature. Finally I revoke statistics.